The master till now answers bill list queries, removal, moves and lock upkeep for client tills, and none of that has test coverage over loopback. I want a second test class for these jobs. It should run against the same kind of running master, with a clerk, a client till and a stored bill, that the existing bill tests already set up. It should not copy that set-up. Duplicated plumbing for the port, the app folder and the server would drift apart. One shared set-up keeps both suites opening and storing bills the same way.

BillTests builds its whole fixture in private members. It owns a fresh app folder and a free port. It starts a cTCPServer2 and keeps a list of updates and a clerk record with ClerkID 7. Its helpers are Till, which connects a cTCPClient2 for a given ECR number and tracks it for disposal, and Open, which opens a table track for clerk 7 at location 1. OnMaster reads the serialized transaction from the TrackMaster folder, and StoreAndRelease stores a bill and asserts eOK. All of it is private, so another test class cannot reuse any of it.

The new tests cover TrackQueryReply's TrackCount, TracksList, OpenTracksList, GetTrackInfo, card lookup and backup queries, plus removal and moves. They need exactly this fixture. I could extract a base class or a separate fixture type, but that means reshaping BillTests and its constructor and Dispose. The smaller step is composition. The new class holds its own BillTests instance, disposes it in its own Dispose, and calls into it. For that I widen the members it needs to Friend. These are m_szApp, m_objServer, m_arrUpdates, m_objClerk, Till, Open, OnMaster and StoreAndRelease. m_iPort and m_arrTills stay private because the helpers already wrap them. Friend keeps them inside the test assembly. I also expand the class summary to say its Friend set-up serves BillListTests too, so nobody narrows them back.

Disposal is the thing to watch. Each BillListTests instance creates one BillTests, and with it one server, and that server has to stop when the test ends. Dispose already stops the server via StopServer(False) and presumably closes the tracked tills, so forwarding Dispose should suffice. I still need to confirm that a freshly built BillTests carries no state from an earlier test, since each gets its own app folder. Alongside this, the stub cTrackMasterRec and cEFTTransactionsComplete leave the shared stubs file. The list tests decode real rows, so those types need real implementations elsewhere.

The list tests should pin down several things. An empty master gives empty lists and a zero count. Table rows decode to the right file name, description, type, offset, bill number, location and OnEcr. Filtering by number and by location excludes the other rows. A suspended clerk bill is found by card lookup. Backup rows appear only through GetBackupTracks.